The application does not build against the current Caliburn.Micro. The close calls on screens and dialogs no longer compile. These are sensor and device view models, debug views, the workflow visualization, the shell from the visualizations, and the small OK/Cancel dialogs. The older synchronous close on Screen is gone in the newer release. We want the code moved to the library's current closing API, so that dialogs still set their Result and close, and removed devices still release their COM ports and disappear from their collections. The application needs to build and behave as it does today.

The method that handles a screen being removed checks its type one case after another. For the serial-connected sensor view models, it calls DeInit, drops the model's Connection from _usedComPorts, removes it from DaltavexSensorViewModels, and then calls TryClose. MultimeterViewModel and GenericSignalDeviceViewModel are closed and then removed from DeviceViewModels. SysalioViewModel is removed from DaltavexSensorViewModels and then closed, and WorkflowVisualizationViewModel is simply closed. Caliburn.Micro's newer Screen no longer offers TryClose; the replacement is TryCloseAsync. So every one of these call sites breaks, and so do the dialog Ok/Cancel handlers and the visualization code that closes _shellViewModel.

The smallest move is to swap each TryClose for TryCloseAsync and keep the order of the surrounding work. That means DeInit, the port release and the collection removal still come first where they do now. I am not awaiting the returned task here. Making this handler, and the dialog Ok/Cancel methods, async would ripple into the callers and into the Caliburn action bindings, and it would also change the ordering. Fire-and-forget keeps today's synchronous flow. The catch is that the close now may finish after the method returns. For the multimeter and generic signal cases, the removal from DeviceViewModels could then run before the close completes. That probably matters only if something reacts to the collection change. Also, any exception from the close will no longer surface at the call site, so this needs a look. Other files also need namespace cleanup, since some using directives point at assemblies that were renamed or dropped alongside this upgrade.

A test should check a few things. Removing a sensor screen frees its COM port for the port menus. Each removed screen leaves its collection. The screen ends up deactivated or closed. Dialog Ok and Cancel still set Result to true or false and close the dialog.